After a PDA logout through CalleVio.Session.PDAAfterLogoutERP, the session's SQL context should be the one the logout produces ("SET @IdDocSesion = NULL"). It should not carry over what the login set. Otherwise later calls that use ret.ConfToken's data connection context may still act on the closed session's document.

Today the session code loops over the rows it reads and collects each sqlRow["SQLInstruction"] into SQLContextTemp. That list never reaches the token. ret.ConfToken.UserSecurity.ConnectionStrings["DataConnectionString"].SQLContext keeps whatever the login put there. Any DataManager built from that context afterwards, such as the ones in GetPrinter or AssignPrinter, probably still runs the login's SET statements after the logout.

The fix is to assign SQLContextTemp to that connection's SQLContext once the loop finishes. Replacing the list outright is better than appending to it, because the logout's context should override the login's and not sit beside it. I still need to check the else branch, which presumably leaves the context alone.

The test in SessionTests should run the logout for admin and then assert that the data connection's SQLContext is exactly { "SET @IdDocSesion = NULL" }. This pins both the content and the fact that nothing from the login remains. The existing checks stay as they are: no open PDA_Sesiones rows, and Validate warning that the session is closed.